The command-building loops copy each loop variable into an extra local, each marked "Capture variable for closure", before using it in a lambda. In C# 5 and later, foreach variables are fresh on every iteration, so these copies and comments are noise. Remove them without changing behaviour.

At present the transformation loop assigns t to currentT and the snippet loop assigns s to currentS. The lambdas handed to CommandItem then use those copies: the execute delegate and the CanExecute predicate for transformations, and the execute delegate for snippets. The copy pattern dates from when a foreach variable was shared across iterations. Since C# 5 each iteration gets its own variable, so capturing t or s directly binds every command to its own item. Keeping the copy suggests a hazard that no longer exists and adds a second name for the same value.

So I drop the locals and the "Capture variable for closure" comments and use t and s directly. The comment about hiding transformations when the clipboard snapshot is null or rejected stays. The fix belongs only in foreach loops. A for loop index would still be shared across iterations, so I keep that pattern in mind wherever else it appears. A test should build the command list with several transformations and snippets and check that each command runs its own item and checks CanExecute against that same item, not the last one.